When a GalroZaTab's items are written on their own lines in markup, the tabs don't render properly. The white space between them breaks the output. Such tabs should render exactly as if the items were written back to back, with each item showing as a clickable tab. Markup is naturally written this way.

In AddParsedSubObject, the tab control already collects GalroZaTabItem objects into its tabs list and returns. Everything else goes to base.AddParsedSubObject. When items sit on separate lines, the page parser also passes LiteralControl instances that hold only white space. Those go to the base, and the base builds the children before any tab exists, so the rendered tabs come out wrong. I'll drop literals whose Text trims to empty, just before the base call. Non-blank literals still reach the base, so real content isn't silently lost. That is narrower than ignoring every non-item object.

The test should copy what the parser does: feed newline-and-space literals around two items through IParserAccessor, then render. It should assert that Karta A's link, for tb_oc(0), is followed by a new GalroZaTab div containing Karta B's link for tb_oc(1). Only white space should be allowed in between.